The helper class for standard instrument commands (GetInfo, GetEncoding, GetStoredResultCount, GetStoredNameCount, ReadMeasurementResults, ReadMeasurementName) is named InstrumentCommands2. The name says nothing about what the class holds and hints at a second, leftover version of something. Every worker that talks to an instrument over an IppConnection calls through it, so the odd name spreads across the codebase. I want the class to have a descriptive name, and every call site to use that name. The callers' behaviour, including the cancellation handling, must not change.

In this worker, ReadProject uses InstrumentCommands2 for every step. It calls GetInfo and parses the result with InstrumentFactory.ParseFromMwhValues. It gets the encoding for the instrument's language. Next it reads the stored result count and the stored name count, then loops from 1 up to each count, calling ReadMeasurementResults and ReadMeasurementName. After each call it checks WasCanceled and calls HandlePossibleCancelRequest. InstrumentDataReader, DownloadVintageDataWorker and DownloadProjectWorker follow the same pattern against the same class, and PvModuleLoader calls only GetInfo and GetEncoding on it before moving on to ChannelCommands. The name "InstrumentCommands2" is unclear, and it sits beside ChannelCommands, which is descriptive.

I'm giving the class the descriptive name StandardInstrumentCommands. Every caller uses it through static calls with the same signatures, so each call site only needs the qualifier swapped. Arguments, loop bounds, encoding handling and the cancel checks stay as they are. I could add a forwarding alias or keep an obsolete shim under the old name, but the class is used internally by these workers. A clean rename across the project is simpler and leaves no confusing duplicate behind. The call sites look nearly identical across the workers, and pulling that sequence into a shared helper is tempting. That is a separate refactor, though, and it would mix a behaviour-bearing change into a pure rename, so I'm leaving it for now.

Besides this file and the four other workers, I still need to search the whole project for any remaining references to InstrumentCommands2. That includes the class declaration itself, its file name if the convention is one class per file, tests, and any reflection or string-based lookups. The compiler will catch missed static references. A test should confirm that project loading still reads the expected counts of results and names and still honours cancellation at each step. The existing worker tests, run unchanged, are probably enough to pin that down.